The library can export all pieces into one ZIP, but that ZIP cannot be brought back in. Uploading it does not restore the pieces it holds. Uploading an export should restore every piece in it.

The person uploading chooses whether pieces whose id is already in the library get replaced or kept. A piece's groups should be matched by the group names the export records, because group ids differ between installations. One broken piece must not stop the others.

The result should say which pieces were added, replaced, kept or failed. Uploads that are not such an export keep working as before.

The export writes each piece into its own "id/" folder and adds a "stimmig-export.json" at the top. That file carries a "groups" record mapping group ids to their names. Nothing reads this archive back. The library has the pieces for one-piece imports: unpacked, read_text, unfit for the score, files_of for a manifest's files, extract, keep_version and put_in_place. What is missing is a reader that knows the export's layout. I also need to follow the rename in json.write, whose flag is now indented rather than pretty, so copy_of has to pass indented: false.

I want one entry point that takes the uploaded stream and a replace flag. It opens the ZIP, and if the data is not a ZIP or lacks the export mark (archive_mark, which is probably that same file name), it returns null. The caller can then fall back to the ordinary one-piece import instead of guessing the format itself. The export stays self-describing, and older single-piece uploads are untouched.

Inside, I drop directory entries, dot files and "__MACOSX/" entries, then refuse the archive with a 400 when the rest exceed most_archive_entries. An unreadable mark is a 400 for the whole upload, since without the names the group mapping is meaningless. After that I group entries whose full name has exactly one slash by their top folder, in key order. Each folder becomes one piece.

Each piece runs in its own try block.
- The folder name must pass library_rules.is_safe_name.
- piece.json must parse as a record and survive piece_file.from_json.
- The title, when present, becomes the name reported back.
- If replacing is off and the id already exists, the piece goes on the kept list before its files are picked.
- Files named by the manifest are picked case-insensitively from the folder.
- The score is checked with unfit.

Group mapping happens before taking the library gate. persons.group_for takes the accounts' lock and may create a group, and I do not want to nest those locks. A listed group the export names is swapped for the local id. An unnamed one keeps its id, and duplicates are removed.

Under the gate I look up the existing manifest again, because it may have changed since the early check. A piece with an owner cannot be replaced and fails with a 403. A new piece keeps its id unless a library or history folder already uses it, in which case it gets new_id(). The files and the rewritten piece.json go into a ".incoming-" staging folder. Then keep_version runs, put_in_place swaps the folder in, and the stage is always deleted in the finally block. Request, format, IO, invalid-data and access errors are logged with noted and the piece goes on the failed list. Other exceptions still propagate.

Tests should cover these cases:
- A non-ZIP stream returns null, and so does a ZIP without the mark.
- Too many entries and an unreadable mark give 400.
- A two-piece export lands both pieces as added.
- Importing again without replace reports them as kept, and with replace reports them as replaced.
- An owned piece fails while its sibling still comes in.
- A group name in the export resolves to the local group's id.
- An unsafe folder name lands in the failed list.

The endpoint that accepts uploads still needs a look, so that it calls this first, passes the replace choice and returns the four lists.